The battle AI code is hard to read because of vague throwaway names. In several places local variables are called `tmp` or `a`. One is a rank computed from a unit's behaviour list, another is an ability, another is a new suggestion, and another is a collection of selected targets. In the pack AI, `maxLvl` actually holds a unit, not a level. A reader has to trace each variable to learn what it means. The names should describe what they hold, and needless intermediate variables should go. The AI's behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but its names hide intent. In `SetPriority`, `tmp` holds the count of `AiBehavior` minus the index of `Behaviour`, and it is forced to 0 when the behaviour isn't listed. That value is a rank, and calling it `rank` makes `Priority = rank * PRIORITY_STEP` read naturally. The constructor loop and the weight loop both iterate with `a` over abilities. In `GetTargetsForAbility`, `a` is reused for a freshly built `AbilitySuggestion`, which clashes with the `Ability ability` parameter in the same method. I'm renaming these to `ability` and `suggestion`. `ability` can't be used as the loop variable inside `GetTargetsForAbility` because the parameter already has that name, and that is exactly why the suggestion gets its own name there.

Some variables exist only to be consumed once. `tmp = ability.SelectUnitsForExecute()` feeds a single foreach, so I'm iterating the call directly. In `MakeFinalSuggestion`, `sugestion` is assigned and immediately returned, so returning the conditional expression is clearer. Both are pure inlines. The call to `SelectUnitsForExecute` still happens exactly once per invocation, before the loop starts, so ordering and side effects don't move. I'm deliberately leaving the misspelled `sugestions` and `complextWeight` alone. Fixing them is reasonable, but it widens the change, and I'd rather keep this pass to the clearly confusing names.

In the pack AI subclass, `maxLvl` is a `UnitCombatController`, so `highestLevelUnit` says what it is. Its logic is untouched, including the existing first-element initialization and the `FirstOrDefault` lookup. No public signatures change, so callers and subclasses need nothing. Existing battle AI tests, or a quick play-through, should confirm that the same abilities and targets are picked. Any test should focus on priority ordering by behaviour rank, an unlisted behaviour giving priority 0, an empty suggestion list returning null, and pack-master selection picking the highest-level unit.